The PDF417 sample leaks GDI bitmap handles: it never releases the source bitmap after scanning, nor the loaded image after copying it into a new buffer. It also prints a backspace instead of a newline before the uncorrectable-error message, garbling console output. Both should be fixed.

Right now the sample wraps the bitmap `bit` in an `RImage`, calls `scanner.Read`, then just sets `rimg` and `bit` to null. Nulling a reference does not free the GDI handle behind a `System.Drawing` bitmap; that waits for finalization. The helper that draws `img` into `bufimg` through `Graphics` disposes the `Graphics` but never disposes `img`, so each load leaves the original image alive. Since callers probably copy this sample, I want explicit `Dispose` calls on `bit` after the read and on `img` right after `DrawImage`. That way the returned `bufimg` is fully independent and `img` is no longer needed. I should check that `RImage` does not keep using `bit` after `Read` returns. If it does, disposing early would break it.

Separately, the low-confidence branch starts its message with "\b", a backspace. Every other branch uses "\n". This looks like a typo, and I am changing it to "\n" so the output stays consistent. A quick run should confirm that the results still print correctly and that no disposed-object exceptions appear.